Two of the games, the spotlight game (HidePippi) and the sweets game (BirthdayCandy), can't be reached from any room in the house. There's nothing to click that opens them. They should be found like the other games: the spotlight game in the bedroom and the sweets game in the dining room. Rooms also have no way back to the logo screen. The game menu should show each hall daily game only on its own weekday and include the sweets game too.

Right now the hall builder keeps its own local array of the seven daily games, Monday first, and uses it to make one trigger per day named "DailyActivity" plus the game. The dining room has triggers for TeaParty and Efraim. The bedroom has triggers for StayAwake and Dress. Nothing opens HidePippi or BirthdayCandy. So even though HidePippi appears in Hub.Games, a player can never get to that scene from a room, and BirthdayCandy has no entry point from any room either.

The fix in this file is one Hub.Trigger per room: "GameTriggerBirthdayCandy" in Room4_Dining and "GameTriggerHidePippi" in Room6_Sleeping. Both go at 300, 150 so they don't sit on top of the existing triggers. The game menu now also has to know which games are daily and on which weekday. If I left the weekday list local to the hall, the menu would need a second copy, and the two would drift apart. So I'm moving it to Hub.Daily and having the hall loop read from there. The trigger names and the weekday order stay the same, so DailyActivityManager still gets the same seven triggers in the same order. Hub's room setup also gets a back button that leads to the logo screen.

The tests should cover these cases. Clicking each new trigger loads HidePippi and BirthdayCandy. In the menu, only the daily icon whose weekday is today is enabled, where index i maps to (i + 1) % 7 as a DayOfWeek. Clicking GameBackButton from a room lands on LogoScreen.